The calendar page constructor keeps the current month number in a variable named `week`, and a comment has to warn readers about it. The name misleads anyone reading or changing the month setup. The variable should be named for what it holds, with no change in behaviour.

Today the `CalendarPage` constructor sets `week` to `DateTime.Today.Month` and then uses it for `DateTime.DaysInMonth` and for building `firstDayOfMonth` and `lastDayOfMonth`. It also sits beside `weekDays`, `firstWeekDay` and `lastWeekDay`, which really are about weekdays. So a reader can easily take `week` for a week number. The existing comment admits the name is wrong instead of fixing it. I rename the variable to `month` and reduce the comment to its useful part, that the calendar shows the current month. Keeping the old name and a better comment would still leave every use site misleading.

This is a rename only. It reads the same value and feeds the same calls, so the days counted and the first and last dates do not change. The other naming cleanups in this pass are separate. A test, if one is wanted, would check that the first and last dates still fall in today's month and year, and that the day count matches `DateTime.DaysInMonth`.